This tool file no longer compiles. It brings in `Materials` as if it were a namespace, but `Materials` is a class. Its overlay calls also use parameter names that the overlay helpers no longer have. It should build again, and the texture-adjust overlay should draw exactly as it did before.

The file's second line is a plain `using VRSketch4.Materials;`. `Materials` is a class, though: `SourceMaterial` refers to the nested `Materials._MaterialUpdates`. A namespace import of a class is a compile error. Switching to `using static` brings in its static members, such as `blackMaterial` (probably defined there). That keeps every bare reference in the file working. Qualifying each use as `Materials.x` would also work, but it touches many more lines. Other tool files probably have the same import and still need a look.

The adjust-overlay drawing passes `to_uv:` to `OverlayFace` and `width:` to `OverlayGeneralPolygon`. Those helpers now take `tex_uv` and `thickness`, which matches the `thickness` naming of the instanced edges. I keep the named arguments rather than going positional, so each call still reads clearly.

A check should confirm three things: the file compiles, the face is still textured through `torm`, and its outline is still drawn at `THICK_LINE`.